When the coping commands cope a member, only the general structural coping distance is checked today. Revit also has cope-distance parameters that depend on the kind of joint. These cover a joist coped against a main beam, a joist meeting the main beam at an angle, and a beam coped against a column. The coped member should carry the expected 25 mm clearance in the parameter that matches its case. Otherwise the cope Revit draws may not match the intended clearance.

The test helper CopingDistance reads only BuiltInParameter.STRUCTURAL_COPING_DISTANCE from a FamilyInstance. The existing tests check which element ids a member is coped by and its start and end cutbacks. They never check the clearance stored in the joint-specific parameters. For a framing member coped by framing, Revit uses CUTTING_BEAM_FRAMING_COPE_DISTANCE. For the angled joist it uses STRUCTURAL_FRAME_CORNER_CUT_MAX_LENGTH. For a beam coped by a column it uses STRUCTURAL_SECTION_COPE_DISTANCE. The coping code probably writes only the general value, or none of these three. That is the gap I want the tests to expose and the production side to close.

I'll give CopingDistance an optional BuiltInParameter argument that defaults to STRUCTURAL_COPING_DISTANCE. The alternative is three near-identical helpers. The default keeps every current caller unchanged, and each new assertion names exactly which parameter it expects. I'm adding one assertion per case: the CopingAlong2 joist, the angled joist, and the beam-against-column. Each pins 25 mm to nine decimal places, next to the existing coping-id checks and, in the angled-joist and beam-against-column cases, the cutback checks. The tests therefore fix both the value and the choice of parameter for each joint type.

On the production side, the coping command has to set the matching parameter for each of these cases. I still need to look at how it tells the cases apart, especially how it decides that the angled joist gets the corner-cut parameter. I also need to check whether these parameters can be missing or read-only on some family types. If they can, calling get_Parameter and then AsDouble or Set on a null result would throw, and the command should handle that rather than fail mid-transaction.